The PCTV 310e analog configuration still reports its acceptance with the old "optimized" level. It should report full support instead, so that, under the revised acceptance levels, it keeps ranking above the generic analog set-up when choosing a configuration for that tuner.

Today the accept check lowercases tunerName. It looks for the case-sensitive text "PCTV 310e" in sourceName. It requires the tuner name to start with "analogtv". When all of that holds, it returns PvrConfigurationAcceptType.Optimized; otherwise it returns NotSupported. The comment says this lets it outrank the generic set-up's Standard. The acceptance levels are probably being renamed or regrouped around FullSupport and GenericSupport, so I return FullSupport here and update the comment to name GenericSupport. I keep the match logic as it is, so the selection behaviour for this device does not change beyond the level it reports.

I still need to check the enum definition and every other configuration's return value, so the ordering between FullSupport and GenericSupport still gives this one priority. A test should pin down three things. A "PCTV 310e" source with an "AnalogTV…" tuner should yield FullSupport. A digital tuner should yield NotSupported. A lowercase "pctv 310e" source name should also yield NotSupported.